The channel selector dialog crashes in two situations. One is an app with no current, staged or entitled channel, or with no AvailableVersions dictionary. The other is when more than one translation resource shares the selected display text. The dialog should open without throwing and fall back to the latest available channel.

The initial channel selection takes the first non-null of the current, staged and entitlement channels and then calls AvailableVersions.ContainsKey(selected). If all three are null, ContainsKey throws on a null key. If AvailableVersions is itself null, the call fails with a null reference. I am guarding both: ContainsKey runs only when selected is non-null, and the null-conditional result is compared to true. Any other outcome falls through to app.LatestAvailableChannel, which is already the intended fallback.

The build-version and commercial-version projections map the selected display string back to a resource key through translations.Resources. That lookup uses SingleOrDefault, which throws as soon as two translation entries match the selected value. I am switching it to FirstOrDefault, because any matching key works for the reverse lookup into ChannelConventions.TranslationKey. I am not changing the outer SingleOrDefault or the indexer into AvailableVersions. Tests should cover an app with all channels null, an app with null AvailableVersions, and resources that contain duplicate display strings.